When the server takes back one of my hits, the aggro that hit added is not removed correctly: it is recomputed from damage instead of using the amount actually recorded. Totals can drift. The retraction should undo exactly what the hit added, and account properly for hits whose aggro was unknown.

Right now, when a hit is taken back, total.Aggro is reduced by hit.Item2 * AggroPerDamage. That is recomputed from the clamped damage stored in MyHitsById. It is not the aggro value that was actually credited when the hit arrived. Wherever those two differ, the subtraction goes wrong. And when a hit's aggro was never known, it probably fed AggroMissing rather than Aggro, so subtracting anything from Aggro is wrong outright. The fix is to store the hit's aggro, as a double? that is null when unknown, as a sixth item alongside the other fields. A retraction then subtracts that value exactly, or decrements AggroMissing when it is null.

The tuple type in Fight changes too, along with its comment. I still need to check that the add path increments AggroMissing under the same condition that leaves aggro null. A test should retract one hit with known aggro and one with unknown aggro. It should then assert that Aggro and AggroMissing both return to their values from before each hit.